Some sound effects never play. In particular, a second gear placed after the previous gear sound's cutoff makes no sound, though each gear action should be heard. Every purpose in SFXList should reliably reach its own group of parts. Each play call should also honour the cutoff it is given.

In Start, SFXControl builds SFXParts with at most one list per entry in SFXList. A purpose with no matching child is skipped, so every later group moves down by one. Code that picks a group by purpose probably indexes SFXParts by that position. Once one purpose is empty, that index lands on the wrong purpose's parts. The check on part.Purpose then filters everything out, and nothing plays. I will always add the group, even when it is empty, so group i stays purpose i. An empty group is harmless because the loop over it does nothing. I will also fix the comment in Start.

In the play path, the code currently writes cutoffTime onto the part and then calls Play(false). I will instead pass part.startTime and cutoffTime straight into Play. The cutoff then belongs to that one call and is not left stored on the part. I still need to check that this Play overload exists and that it treats the cutoff this way. A test should put gear down after the earlier gear sound's cutoff has passed. It should then check that the Gear AudioSource is carrying the new clip.